In the login bonus modal, the stamp views do not get their own slot index: they can stack in the wrong grid cell and receive the wrong index when the views finish loading. Each stamp should keep its own index and sit in its own row-major grid position.

The loop over loginBonusData.loginBonusStampList passes a lambda that sets up each stamp view. The lambda calls InitLoginBonusStamp and computes the grid position from the loop variable i. stampData and isCleared are declared inside the loop body, so each iteration gets its own copy. i, however, is the for-loop counter, and C# shares one variable across all iterations. The callback probably runs later, once the view is created. By then i has likely reached loginBonusStampList.Count, so every view gets the same out-of-range index and the same x/y position.

I'll copy i into a per-iteration local, stampIndex, right after stampData, and use it everywhere inside the lambda. Switching to foreach would lose the index. Threading the index through the view-creation call would change a signature I'd rather not touch. If the callback happens to run synchronously, nothing changes.

A test should load several stamps and check that each view gets a distinct index. It should also check positions: with gridCount 4, index 5 should land at x = 1*gridX and y = -1*gridY.